When a fight in the adventure is won or fled, the heroes sometimes lose the level they just gained. The fighters' stats are saved after experience has already been handed out, so the save overwrites any level-up. Level-ups earned from a fight should survive, both for the flat team bonus and for the challenge's experience reward.

In DefaultAdventureChallengeScript, the end-of-fight flow first calls RemoveUsedEquippedItems. It then grants XP: each entity whose name matches a team character gets a flat 18 XP on top of ExperienceReward. SaveCharacterStats runs only later, inside the PLAYER_WIN and PLAYER_FLEE cases, just before the win overlay fades in. That ordering is the bug. Whatever the XP grant changed is written over by the snapshot of the combat entities. I'll move the single SaveCharacterStats call so it runs right after the used items are removed and before any XP. I'll drop it from both outcome cases so it isn't called twice. The sibling DefaultChallengeScript has the same pattern, so it gets the same reordering.

Keeping a save in each case and re-applying the XP afterwards would just duplicate the logic. Saving once up front covers win and flee the same way. The lines shown don't make clear whether a loss ever reaches the shared block, so I should check that before relying on it. A test should win a fight that pushes a hero over a level threshold and assert that the level and XP-to-next reflect the gain afterwards.